The sales-order approval query in the document data layer, GetCountPedidos, cannot run on its own in the data layer. It reads settings, the approval mode and the current user's permission from desktop-application globals. Its joins also use item, article and city fields that the entity model does not map that way. getCountDocInicial still uses the old lowercase code property on the document classes. I want both counts to work from the data layer alone, with settings taken from the stored configuration and permissions from the unit of work, so they can be used and tested without the UI.

GetCountPedidos joins items, documents, document types, third parties, articles and cities. It then filters in memory by the approval mode and the selected cities, orders by date or item order, and applies a final filter that depends on approval rules. Every setting and permission it consults comes from App.SettingsGlobal, DocumentoApp.nomFormaAprobacion, ConfiguracionAppWindows.considerarCantidad20, or DControl.checkPermiso with App.Global.USU.id. These are application statics, which ties the data layer to the running client. The joins also use i.documentoID, i.codigo and c.id. The item's document reference is documentID, which is nullable, its article is articuloID, and a city is identified by codigo. So the joins need to match those fields, with d.id cast to int? for the document comparison.

For the settings, the data layer already has a configuration store: paramconfig, whose id is the setting name and whose value is serialized XML. I will read it once per call through UOW.paramconfigRepo.GetParamconfigResult. Two small local helpers will look up a setting and deserialize it, one for strings and one for booleans. A missing string becomes empty and a missing flag becomes false, so an unconfigured installation falls through to the plain path instead of throwing. I could build a settings object that mirrors App.SettingsGlobal, but that would bring back a UI-shaped type for a handful of keys. Local helpers keep the method self-contained.

The approval mode becomes a string comparison against "PorCiudad" and "PorFechaYCiudad", because the enum lives in the application. The considerarCantidad20 flag and the other document-approval flags become settings too. The permission check becomes UOW.PermisoRepo.TienePermisoVer("aprobar pedidos"). That probably resolves the user from the unit of work's context, which I should confirm. Otherwise the filtering logic keeps its shape. The period filter stays inclusive at fechaini and exclusive at fechafin, open items still need porrecibir plus pendiente above zero, and the double OrderBy for ordenaYmuestraPorItart is unchanged. The city branch still uses Contains on the raw setting string, as it does today.

One edge case is a missing autoaprobarOrdenCiudades setting. Splitting an empty string yields a single empty entry, so in "PorCiudad" mode no real city matches. That seems an acceptable outcome for an unconfigured installation. I will call Ajuste wherever the old code read a property. This deserializes repeatedly inside lambdas, but the lists are small and already in memory.

Elsewhere, the result is mapped through MappingHelper<PedidoVentaAprobaResult>.TransformMappingList over an anonymous type. That helper needs to exist in the shared serialization code, using AutoMapper conventions so the flattened names resolve. The document-class collection now exposes Codigo, so getCountDocInicial must select cc.Codigo. The deprecia entity also gains its columns for the related audit tests.

Tests should pin down several behaviours. getCountDocInicial must count only the logged-in company's uninventoried entries of inventoried classes, and the inventoried ones separately. For GetCountPedidos in "PorFechaYCiudad" mode, the test configures the settings through paramconfig. It checks that only items inside the period, still open, and in an approval city come back. An item in another city, one outside the month, and one with nothing pending must each drop out.